When a WMI call fails during push preflight with a ManagementException, the diagnosis ignores the WMI status code and classifies the failure from message text alone. That text can be vague, so the reported preflight status is less accurate than it could be. The diagnosis should use the WMI status code as well.

Right now Diagnose takes an HRESULT only from a COMException. For every other exception, hr is 0, and the checks that follow rely on the message. A ManagementException from System.Management carries its own ErrorCode, a ManagementStatus enum whose values are WMI HRESULT-style codes. Today that code is dropped, so a WMI access-denied or invalid-namespace failure can only be recognised if its message happens to match. I want hr to come from m.ErrorCode, cast to int, through a switch expression, while COMException keeps c.HResult and everything else keeps 0. Win32Exception still matches on message alone.

Casting the enum to int should give the same numbers the existing HRESULT comparisons expect. I still need to check that the downstream checks actually compare against values the WMI codes can produce. A test should throw a ManagementException with a known status and assert that the mapped PushPreflightStatus is the expected one rather than the Failed fallback.